The stores page cannot work against its view model. The page binds to things the view model does not offer: the user's current location, which store is shown, whether the filter is open, how close the map is zoomed, and commands to get directions to a store or call it. It also reads store fields such as company name, address, postal code, mobile phone and map coordinates, which the store item does not expose under those names. The page should build and behave, showing stores on the map and offering directions and calling.

The view model ends after its existing members, and the store item class has fields like StoreDescr, City, Zip, Phone, Langitude, Longitude and IfChargingPoint. The page expects a different vocabulary: CompanyName, StoreAddress, StoreTk, MobilePhone and a Draw list holding points with Lat, Lon and Address. On the view model it expects MyCurrentLocation, CurrentLocation, IsFilterOpen, IsMapZoomClose, StoreDisplayType, customDisplayAlert, PlaceToShowMeTheWay, and the two commands. Rather than rename the store fields and break whatever else reads them, I expose the page's names as read-only properties that forward to the existing ones. That keeps one source of truth per store.

The coordinates are stored as strings, so Draw has to parse them. I parse with InvariantCulture and Float style, and fall back to 0 when parsing fails. A bad value then puts that coordinate at 0 instead of throwing, which is a known oddity. Note the field is spelled Langitude and I map it to Lat. For the geo: link I format with InvariantCulture too, so a Greek or German locale does not turn the decimal point into a comma. The default MyCurrentLocation is 37.9838, 23.7275 until a real fix arrives. MoveToRegionAfter only replaces CurrentLocation with a new zoom level. These are auto-properties without change notification, so the page probably reads them once rather than tracking them. That still needs a look. The commands assume PlaceToShowMeTheWay and its Item are set, and an empty phone is passed straight to the dialer.

Small support types are needed: a point with Lat, Lon and Address, a map position holding an optional zoom, and a wrapper holding the chosen StoreItem. Tests should pin that Draw parses "37.98" regardless of current culture, that an unparsable value yields 0, that the forwarding properties return the underlying fields, and that the geo URI uses dots.